When a lookup table is already registered and is registered again, whether through the parameter-based overload or through a lookup structure DTO, nothing stops callers from adding columns or flags named "__SOURCE__" or "__PREVIOUS_SOURCE__". Those names are reserved, and letting them through can corrupt lookup data. Re-registration should reject them with a clear error, as a new registration probably already does. Separately, when saving the internal lookup file fails, the error message is silently dropped. It should be logged.

In both register paths, when the id is already in `_structure`, the code fetches the existing structure and starts merging: it may upgrade the lookup type to editable, then adds columns and flags. A caller extending an existing table can therefore slip in reserved names. The new-registration branch probably already checks this, so the gap is in the merge branch. I'll add the check right after fetching the existing structure and before any mutation, so a rejected call leaves the registered structure untouched. The DTO overload already has a `LookupStructure` with `AreReservedNamesUsed()`. The parameter overload doesn't, so I'll build a throwaway `LookupStructure` from the incoming arguments and ask it. That is simpler than duplicating the name check. Both throw the same `ArgumentException` that names both reserved strings. Tests should cover three things. Re-registering with a reserved column throws. Re-registering with a reserved flag throws. A valid re-registration still merges.

In the internal-data save method, `SaveLookupFile` reports failure through its `errorMessage` out parameter, and the value is currently ignored. I'll log it with `LoggingWrapper.Error`, wrapping the message in an `IOException`. I won't throw, because the method looks like a best-effort save and throwing could change caller behaviour. The `IOException` type needs `System.IO`, which `Path.Combine` suggests is already imported.